The ISZR server code is getting harder to read because of terse, meaningless local names and leftover clutter. In the role-selection loop over the agenda role list and in the routine that merges the GINIS item list with the SZR items, variables such as `ra`, `s` and `s1` hide what they hold. I want these readable and self-describing so reviewers and future maintainers can follow the logic quickly, with no change at all to behaviour or results.

The role-selection loop casts each `DataRow` to `GSzrsagrDataSet.SeznamRow` under the name `ra`. It keeps the `agendova_role` whose `aktivita` and `aktivita_szrsaro` are both 100, whose `dat_zmena` is later than the server date minus two months, and whose non-empty `seznam_udaju` is at least as long as the best one found so far. The comparisons also carry `(Int16)100` casts. Those casts add noise: the comparison against the literal should behave the same without them. I plan to rename `ra` to `roleRow` and drop the casts, but I'll confirm the column types still compile. In `MergeSeznamUdaju`, `s` is one space-separated token from the GINIS list and `s1` is the output being built, so `udaj` and `seznamUdaju` state what they are.

Related cleanups elsewhere follow the same idea. There are redundant casts before `ToString()`, temps used only to be returned, duplicated `!= null` checks, and an unused `GSzrsage` instance. I'll handle these alongside, and I won't redesign anything.

Edge cases to keep: the `>=` length test means a later equally long list still replaces the earlier one. Merge output keeps the GINIS order and its casing, matches case-insensitively, and if a token matches more than one `PolozkaType` it is appended once per match. A test should pin `MergeSeznamUdaju` on mixed case, on no matches (empty string), and on the ordering. It should also check that the role picker returns the same role for ties and for rows outside the date window.